The freight charges definition table, `@TORDENIA_FCDE`, is registered as a document-header table. It holds reference data: a cost and a minimum document price keyed by freight code and shipping type. It should be registered as master data, like the user, warehouse, serial-format and thin-client scale tables. Its column attributes also need to compile against the updated attribute API, so that setup creates the table and fields correctly.

Right now `TordeniaFreightChargesDefinition` declares `SboUserTableType.DocHeader` in its `SboTableDefinition`. That type is meant for document headers. This table is a plain lookup of freight rules, so SBO would treat it as the wrong kind of object when it registers the UDO. The same mistake sits on the other Tordenia setup tables, which are moving to `SboUserTableType.MasterData` at the same time. I'm bringing this one in line with them. The alternative is to keep the header type and adjust the UDO settings around it, but that only hides the mismatch.

The column attribute is changing its named parameters as well. `size`/`subType` become `fieldSize`/`fieldSubType`, and the enum members go from `PRICE`/`NONE` to `Price`/`None`. Cost and MinDocPrice are Float columns with the price subtype, and they have no size today. In the new form I pass `fieldSize: 0` explicitly. I'm assuming the new signature wants a size argument before the subtype and that 0 means "let SBO decide" for floats. That assumption needs a check in the attribute constructor. The doc comment about the PRICE subtype still describes the behaviour correctly, so the comment text needs no change.

Other business objects that still use the old parameter names will stop compiling, so a full build is the first check. A test should read the attributes by reflection and confirm three things. The table type is MasterData. Both columns are Float with the Price subtype. The size value doesn't cause SBO to create a zero-length field.